JalrotorOldAppMatching still builds against the old Jalrotor-prefixed shared contracts: the sync interface, the object-type enum, the entity-state enum and the attribute namespace. The sibling entities are moving to the shared Mto types and namespaces. This entity should use the same shared types, so that it still compiles and syncs with the rest of the layer. Its stored data and behaviour must stay the same.

Right now JalrotorOldAppMatching implements ISynchronizeableJalrotorEntity. It types DataType as JalrotorEntityObjectType, types EntityState as JalrotorEntityState, and takes its Index attribute from the JalrotorEntity.Attribute namespace. The other entities in this layer are moving to ISynchronizeableMtoEntity, MtoEntityObjectType and MtoEntityState, under the MtoEntity and MtoEntity.Attribute namespaces. JalrotorDataTagTemplate, JalrotorNotifyTriggerConfig and JalrotorOption are among them. Once those shared contracts are the ones the sync code works with, this class probably either fails to compile or falls out of the generic sync path. So I swap the interface, the two enum types and the attribute using, and add a using for the MtoEntity namespace. The class stays in the JalrotorEntity namespace and keeps its name. That limits the change to its contracts and leaves the renaming of classes for later.

I'm not adding a compatibility alias or a shim over the old names. The neighbouring classes switch over directly, and doing the same here keeps them consistent. One edge case is DataType. It is stored as an enum column, so MtoEntityObjectType needs to keep the same numeric values as JalrotorEntityObjectType, or existing rows will read back as the wrong type. I still need to check that. EntityState and SyncOperation are NotMapped, so they don't affect the schema. A useful test would save and reload a matching with a DataType and an optional AppUuid, then check that the values round-trip and that the sync machinery picks the entity up as an ISynchronizeableMtoEntity.